The recipe details panel's "Repeat" checkbox next to the Order button is still built on the old Candide checkbox-label widget. Elsewhere in the UI the same kind of control, such as the trading post repeating toggle, the settings checkboxes and the character and world creation checkboxes, is moving to the Calratec checkbox label. This panel should use the same control so that repeat toggles look and behave the same across screens. The text, tooltip, alignment, margins, click sound, and disabled and hidden defaults should not change.

Right now RecipeDetailsUserControl holds its repeat toggle in a CandideCheckboxLabel field, _repeat. The constructor sets it up with CheckboxType.Medium, a localized "Buildings_Repeat" text, right-aligned label text, a margin, and a tooltip built from "Buildings_RepeatTooltip". It starts with Enabled false and Visible false. After construction the code sets _repeat.Checkbox.OnClickedSoundEvent. The neighbouring files are moving the same kind of control to CalratecCheckboxLabel, which lives in Calratec.CalratecUI.Input. If this panel keeps the old type, one screen stays on a widget that the others are leaving behind.

The smallest correct step is to change the field type and the constructor call together and add the using for Calratec.CalratecUI.Input. The existing Calratec.CandideUI.Input using stays, because CheckboxType is probably still resolved through it. I am not wrapping or subclassing the old type to bridge the two; the sibling files swap the type directly, and I follow that. The initializer must compile unchanged against the new class, so it needs GridColumn, Text, the nested Label.TextAlign initializer, Enabled, Visible, Margin, GetTooltipContent, a Checkbox property with OnClickedSoundEvent, and a constructor that takes a CheckboxType. That seems likely, since CandideUiSettingsHelper and TradingPostRepeatingCheck build it with the same shape, but I still need to check the class itself. Wherever else this file reads _repeat, for example its checked state or when it shows and enables the toggle, I also need to confirm it against the new type.

A test, or at least a manual check, should confirm a few things. The repeat box stays hidden and disabled until a recipe is selected. The tooltip text shows on hover. Clicking plays the navigate sound. The checked state still reaches the order action the same way as before.